Tests that boot several games in one process leak state from one boot to the next. Upgrade handlers, owned upgrades, run totals, a leftover pause and pooled seconds cogs all survive into the next game. Every boot should start clean so the run and end-of-run tests pass independently and in any order.

Host's boot already clears the static handlers that outlive a game's screens, GoldManager.goldChanged and PauseManager's onPause and onResume, before it seeds Random and loads graphics_select. Other statics outlive a game too. UpgradeSelect.upgradeChanged still points at the old screen. Player.Upgrades keeps whatever the last game read from prefs. ObjectiveData.runningTotals and currentRun are probably read back only when the prefs hold them, so a boot with fresh prefs would inherit the last run's distance and gold. A run that ended while paused leaves the game paused. SecondsCog's private static list of pooled cogs still holds cogs from the destroyed scene.

I am clearing each of these at the same point as the existing handlers. I reset the totals to default(SessionData), call PauseManager.Resume(), and replace the cog list with a new empty one. That list is private and static, and the only way to reach it from Host is reflection on the "seconds" field. That is brittle if the field is renamed, but it keeps the test host out of the game code. The new run and end-of-run tests check this. An eighth boot with carried-over prefs should show the rate prompt. A fresh boot should report only its own distance and gold. Minigame seconds should count only the cogs picked up in that run.